The collision handling in this script is harder to read than it should be. A building or car hit only counts when the relative speed is above 90, but the condition is written as a negation. Copied placeholder comments sit inside every loop that messages the police cars. The comment above the tire lookups suggests nothing happens when a car lacks TireFR or TireFL children, when the call actually fails. I want the code to read plainly and the comments to tell the truth, with no change in behaviour.

Two collision branches, one for buildings and one for police or auto2 cars, apply damage only when the test !(collision.relativeVelocity.magnitude <= 90) holds and varmuuss is 0. The building comment already says "faster than 90", so I'll write the test as magnitude > 90 to match. For any real magnitude the two forms agree, and exactly 90 still does not count. They differ only for NaN: the negated form is true for NaN and the direct comparison is false. A relative velocity magnitude should never be NaN, so I accept that. I'm keeping varmuuss == 0 as it is, since the one-point-per-contact rule depends on it being reset in OnCollisionExit.

The comment before the tire calls says a car must have TireFR and TireFL children "or FindChild finds nothing to send tormaa to". That makes a missing child sound harmless. FindChild returns null, and calling SendMessage on the result then throws, so the rest of that handler stops running. I'll reword the comment to say the calls throw. I'm not adding a null guard here. That would change behaviour, and it is probably better to fail loudly than to silently skip the tire effect. The prefab hierarchy for police and auto2 cars still needs a look to confirm both children always exist.

I'm also deleting the "What to do for each of the GameObjects in the array" comments in the loops that send ylinopeus, ylinopeus2 and pelialkoiny. They say nothing about what the loops do. None of this should change gameplay. A test would check that a hit at a relative speed of exactly 90 does no damage and one just above 90 does, and that a long contact still costs a single point.